Calling `changeNumMovie` or `confirmWin` today means passing every argument, even when a caller has no colour or no extra argument to forward. Callers should be able to leave those trailing values out. Existing calls must behave exactly as they do now.

`changeNumMovie` always takes `__color`, even though many animated counters probably need no colour. `confirmWin` always takes `__arg`, which it simply forwards to `ConfirmWin.Instance.show`. I'll give `__color` a default of "" and `__arg` a default of null. Those are the neutral values callers would pass by hand anyway, so nothing changes for existing call sites. I prefer this over adding extra overloads because it keeps one body per method. `SysWin.goMap` gets the same treatment with `go = null`, since its comment already treats null as "called from code".

The risk is overload resolution. Some `confirmWin` calls in `Main` and `LoginWin` pass two callbacks plus text. Those are probably meant for a two-callback overload that I still need to look at. Once `__arg` is optional, those calls could bind differently or become ambiguous. To keep them on the intended overload, I'll add an explicit trailing null to each of them. A test should pin down three things:
- `confirmWin(text, cb)` opens the window with a null arg.
- The two-callback sites still reach their second callback.
- `changeNumMovie` without a colour animates exactly as it does with "".